When the joint is checked or presized on a rectangular base plate, the anchor checks still use the bolt group of a round plate. They therefore work with the wrong rods rather than the group being checked (upper or side). The reported anchor capacity, and the anchor diameter that presizing settles on, can then be wrong. Rectangular plates should be checked against their own upper or side bolt group, and round plates should keep using the round group.

Today the check routine calls getBoltPatternRound at the top of every pass of the diameter step-up loop. It calls it again for the final check that writes the report chapter and returns the status. This happens whatever the plate shape is. Right after that, the code branches on fillerData.nPlateShape == 0 and on bUpper to run the upper or side checks. Those checks are fed a pattern built for the round layout. getBoltPatternUpper and getBoltPatternSide already exist to build the right group from fillerData, but this path never uses them.

Both call sites need the same choice. I'll put it in one small private getBoltPattern(fillerData, bUpper, out BoltPattern) that returns the round pattern when nPlateShape != 0, and otherwise the upper or side pattern depending on bUpper. That keeps the loop and the final check in step, so the selection rule can't drift between them. The pattern has to stay rebuilt at the top of each pass, because the diameter changes between passes.

Expected anchor capacities in the tests will move, since a side now holds its own rods rather than the whole group. A test should check the combined-forces capacity on a rectangular plate for compression, for ASD, and for uplift on the two rods of a side. Another should check that presizing steps the anchor diameter up to a size whose capacity exceeds the applied shear.